When cb.txt does not end with a newline, the last record is silently dropped. Every count and later output is then off by one entry. The program should read every record after the header whether or not the file has a final newline, and it should handle CRLF line endings too.

Right now the reader pulls in the whole of cb.txt with ReadToEnd, splits it on '\n', and loops from index 1 up to sor.Length-1. Index 1 skips the header. The upper bound throws away the last split piece, on the assumption that it is the empty string after a trailing newline. When the file has no final newline, that last piece is a real record and it gets discarded. That makes the count too low and drops the driver's usage from the per-name totals.

I'd rather not guess whether the last piece is empty by fiddling with the bound. Instead I'll trim trailing '\r' and '\n' from the content before splitting and then loop to sor.Length. That covers LF, CRLF and no final newline the same way. The existing per-line '\r' trim on the last field still handles CRLF inside the file. Blank lines in the middle stay out of scope. The comment needs updating. A test should feed a header plus two records with no trailing newline and check that the count is 2, that the last driver's total appears, and that the derived output includes that driver.